When an SRDO is written into the object dictionary and its signature entry does not exist yet in the SRDO configuration object, the entry count in subindex 0 comes out one too low: it ignores the signature entry that is created for this SRDO. The newly created signature entry also does not get the same follow-up treatment as an existing one. In a separate step, the SRDO's owner can be changed by an operation that only reads a throwaway scratch dictionary. I want the count to match the real number of subentries, new signature entries handled like existing ones, and the owner left as it was.

In the configuration-object update, the code takes subindex 0 of ConfigObj (or creates it) and sets its DefaultValue to SubObjectList.Count minus 1. It does this before checking whether the subentry at uiIndex - 0x1300 exists and adding it. So when the SRDO's signature entry is missing, the count leaves that entry out. I will keep the single assignment but subtract 1 only when SubObjectList already contains uiIndex - 0x1300. When it is missing, the current Count, which includes subindex 0, is the count after the add. I prefer this to moving the assignment below the add because the surrounding branch structure can stay as it is. A related issue: after the signature subentry is found or created with AddSubObject, newObject still points at subindex 0. The else branch probably points it at the existing entry. I will assign CRCSubObject to newObject so that whatever later code uses newObject probably acts on the signature entry in both cases.

In the scratch-dictionary path, the scratch objects are created with ObjectOwner.User on purpose, and then ReadFromOD is called. ReadFromOD probably sets eOwner from the objects it reads, so this instance's owner becomes User. I will save eOwner into a local before the call, store the result in a boolean, restore eOwner, and then branch on the result. That way the owner is restored whether the read succeeds or fails. I still need to check whether ReadFromOD can throw past the restore inside this try block.

Tests should check the following. A configuration object with only subindex 0 gets a count of 1 after the first SRDO is written. Writing an SRDO whose entry already exists keeps the count at Count - 1. A newly created signature entry receives the same follow-up handling as an existing one. eOwner is unchanged after the scratch read, for both a true and a false result.